Some helper code carries casts that do nothing. In SetParameterFromView, row counts are compared against (int)1, and elsewhere an EditFunctions value that is already typed gets cast to EditFunctions again. The noise makes the code harder to read. It should be cleaned up with no change in behaviour.

SetParameterFromView only acts when editorTable is non-null and holds exactly one row. It writes back to the model through WriteInObject only when EditorTableHelper.ModifiedRows contains exactly one entry. Both checks compare a Count against (int)1. The literal 1 is already an int, so the cast does nothing. It also suggests a type conversion matters here when it does not. Dropping the cast keeps the comparisons exactly as they are: non-null, exactly one row, exactly one modified row.

The same cleanup belongs in the server-projects helper. There, ORing together EditFunctions.DeleteRow, Undo and Clipboard already yields an EditFunctions value, so the outer cast is redundant. Other files probably carry similar casts and still need a look. I am not restructuring the logic or merging the nested ifs, because this is meant to be a pure readability pass. Existing tests need no change. The behaviour worth keeping pinned is that zero or several rows, and an unmodified single row, leave the model untouched.